Printing the daily cashier report (收银日报) more than once goes wrong. Each later print stacks up duplicate page and begin/end print handlers, and a report can stop early when the bottom section is empty but data rows remain. Each print should run its handlers once and print every row.

The setup code attaches OnPrintPage, printDoc_BeginPrint and printDoc_EndPrint to printDoc each time it runs. If the same printDoc is reused, which I think is likely, a second print fires every handler twice. The pages then advance too far and the start/end logic runs twice. The simplest fix, and it keeps the current structure, is to unsubscribe each handler right before subscribing it. Removing a handler that was never attached does nothing, so the first run behaves as before. Method-group delegates compare equal, so building a new PrintEventHandler for the removal still matches.

In the page routine, an empty _ListBottoms sets _PrintEnded to true right away, even when _ListDatas or _PrintContext still holds content. I want the end to depend on either running out: no data rows, or _PrintContext null or empty. A test should print twice on one document and check each handler runs once per print. It should also check that a report with rows and no bottom section prints all of its rows.